The sprite-fitting script scales the sprite wrongly whenever the sprite's aspect ratio differs from the camera's. In fill mode it may not cover the view. In fit mode it may spill past the edges. The sprite also seems to face the wrong way, so it looks mirrored. It should cover or fit the view exactly, the right way round.

Today fill mode picks the uniform scale by comparing frustumWidth with frustumHeight. That only looks at the view's shape and ignores the sprite's own proportions. A wide view with a wider sprite then takes scaleX even when scaleY is larger, and the sprite falls short vertically. Covering the view needs the larger of the two per-axis factors, so I compare scaleX with scaleY directly.

Fit mode tests scaleX * size.x < frustumWidth. If scaleX is probably frustumWidth / size.x, that product equals frustumWidth, so the test is essentially never true and fit always falls back to scaleX. What matters is whether scaling by scaleX pushes the sprite's height past the frustum. So I check scaleX * size.y > frustumHeight and use scaleY in that case, which amounts to the smaller factor.

The rotation uses LookRotation(-cam.transform.forward). That points the sprite's forward axis back at the camera. A sprite's visible face is probably on its local -z side, so it renders from behind and mirrored. Aligning its forward with the camera's forward fixes that.

Tests should cover a tall sprite and a wide sprite against the same camera, in both modes. Fill should reach or exceed both frustum edges. Fit should touch one edge and stay within the other. The sprite should read the right way round.